The secondary in-game log is hooked to Unity's threaded log callback, so messages logged from worker threads reach its write routine at the same time as main-thread messages. Nothing coordinates this, so concurrent writes can corrupt the stored entry list or throw while it is trimmed. The on-screen debug text can also lose updates. Writing the log file on quit can collide with a late log call in the same way. Logging from any thread should be reliable, with entries neither lost nor corrupted, and the saved file should always reflect a consistent list.

The write routine is registered on Application.logMessageReceivedThreaded and removed from it on quit, so Unity can call it from any thread. Each call builds a timestamped, typed entry and appends it to the static `lines` list. It then trims the list from the front while its count exceeds m_MaxListLength (100). When printLogInScreen is on, it also appends to `debugStr` and cuts it down to MAX_DEBUG_STR_LENGTH. `List<string>` is not safe for concurrent Add and RemoveAt. The `debugStr += ...` then Substring sequence is a read-modify-write, so two threads can drop each other's text. The quit handler calls `lines.ToArray()` while another thread may still be adding.

I want one static lock object that guards both `lines` and `debugStr`. The whole body of the write routine goes inside it, so the append and trim happen as one step, and the file write on quit runs under the same lock. I could switch to a concurrent queue, but it would not cover `debugStr`, and trimming to a fixed length would still be a multi-step operation. A plain lock is simpler, and contention is low because log calls are rare.

Some reads still need a look. The public Entries property hands out the live list, and OnGUI probably reads `debugStr` and possibly the list. Those readers stay unguarded unless I copy under the lock. Reading a string reference is atomic, but iterating the list from outside is not. Holding the lock during File.WriteAllLines makes any concurrent logger wait for the disk write, which is acceptable at quit. A test should log from several threads at once and check that no exception is thrown, that the list never exceeds m_MaxListLength, and that the quit output has every line fully formed.